Battle tuning constants are being gathered into the shared `BattleParams` class, and the older `BattleParameter` holder is being retired. The close-combat test attack, `TestClose`, still reads its lunge animation length from the old class. Once that class goes away, the attack will no longer build. It should read the lunge length from the same place as the other battle constants, so there is one source for tuning. The lunge and the repeated-strike behaviour must stay as they are.

`TestClose` runs its lunge with a frame counter. The counter starts at minus half of `CLOSE_ANIM_TIME` and advances while it is below plus half. Each frame the unit's draw offset is pushed toward the target by the parabola T²/4 − f². On a multi-hit follow-up, the counter resets to minus half, the animation sequence restarts, and a fresh `DamageObject` is built. All four uses read `BattleParameter.CLOSE_ANIM_TIME`. Since `BattleParameter` is being retired, the constant needs a home in `BattleParams`, next to `CRILTICAL_RATE` and the attack ranges. There it is an int const of 8, with a comment giving the −T/2 to T/2 meaning. I only repoint the five references and keep the expressions as they are. The `(int)` casts around the halving do nothing for an int constant, but leaving them untouched keeps the change a pure rename.

The value needs care. The start frame, the loop bound and the peak offset all come from this one number. I still need to check that 8 matches what the old class held, or the lunge distance and timing will change without anyone noticing. The worked example in the parabola comment uses T = 10, so I should reread it against the new value. Any other callers of `BattleParameter.CLOSE_ANIM_TIME` elsewhere still need a look.

A test should pin down three things:
- the first frame is −4 and the offset there is zero;
- the offset peaks at frame 0 and the lunge ends at frame 4;
- a multi-hit restart returns the counter to −4 with a new `DamageObject`.